The scene flag's bag-full check looks up the player's bag with the old container-type enum, which the inventory lookup no longer uses consistently. This happens in the click handler and in the later scene-entry path. Both checks should find the main inventory bag again, so a player with no free slots still gets the "bag full" text (E_CT_2104) instead of a wrong or missing container.

Right now OnClick and the later path that sets Client.CurrentScene.ID both call Client.Inventory.GetContainerEx(EContainerType.ECT_Bag) and then check GetFreeCount() == 0 to show E_CT_2104. Elsewhere, bag types are now identified by EBagSection values cast to int; the gem bag, for example, is (int)EBagSection.E_BS_GEMINVENTORY. So the main bag should be addressed the same way, as (int)EBagSection.E_BS_INVENTORY. I'll switch both call sites to that rather than keeping a mapping from the old enum, so this file matches the section-based scheme.

OnClick dereferences the container without a null check, while the second site guards container != null. I'm keeping both as they are and only changing the key. Any other callers still passing EContainerType probably need the same update and need a look. A test should confirm that a full main inventory blocks both paths with E_CT_2104, and that a bag with free slots lets the player through.